Copying a configuration is broken. It renames the original instead of making a new one, and then adds that same object to the list a second time, so the two entries are linked. A newly added configuration has no client, unlike a loaded one. Changes I save do not reach the running folder workers until a restart. Copies and new items should be independent and complete, and saving should take effect at once.

Right now CopyItem builds a fresh Config, then ignores it. It sets the id on copyCfg, which is the existing element, and adds that same reference to Configs.configs again. The original gets renamed, and both list slots point at one object, so editing either changes both. The fix is to clone copyCfg. Serializing and deserializing through JsonConvert is the easiest deep copy, since Config is already written that way when it is saved, and it also copies nested lists like clients. A shallow member copy would still share those lists. The new id and last_index logic then goes on the clone. AddItem builds a bare Config, but loaded configs always have at least one Client. I'll add one so code that reads clients[0] probably won't fail on a new item.

Saving writes JSON but never updates ConfigBase.Configs, and the folder workers read that. So I'll assign it before serializing. The forms should probably also call FillConfig/FillScheme with the index CopyItem returns, and the scheme side needs the same copy fix. A test should show that after a copy the original keeps its id, the two objects are different, changing the copy's clients leaves the source alone, and AddItem gives exactly one client.